Several report-screen tests pick a radio button by hand: each moves to the field, ticks a button, then leaves the cell. The companion test class also keeps its own copy of the run-a-test-in-the-main-window wrapper. This duplication is noisy and easy to get wrong. It also hides which option each test actually picks; the dividend test, for example, just takes "the last button". I want every radio selection and every window run to go through one shared helper. Each test should name the option index it means, so intent is obvious and fixes land in one place.

ReportScreenTests already has a private Choose(FormMDIBase, string, int). It asserts MoveFieldNo on the field number, passing the number as the failure message, then checks RadioButton[n] on the laRadioGroup editor. It also has a private Run<T> that opens MainWindowTests.Window() and runs the job inside try/finally. Even so, three tests in the same class repeat the radio sequence by hand: the HOUSYU C104 selection, the HOUSYU C101 selection in the void/correction test, and the HAITOU C17/C18 loop. The hand-written versions call IInputCompo.LeaveCell after checking the button. I still need to confirm that Choose does the same before I rely on it, because leaving the cell is probably what commits the value and fires the recalculation the assertions depend on.

The companion class reaches ReportScreenTests through the alias S. It repeats the radio sequence for C16 and defines its own Run<T>, which clears Fc.MessageManager.AnswerHook in its finally block. Both helpers are private today, and that is the whole reason the copies exist. Making Run and Choose internal is the smallest fix. The tests share an assembly, and the class is already used from outside through S.Open and S.Enter. I considered moving the helpers into a new shared base or utility class, but that would mean more churn for no gain. I still need to check that the shared Run's finally clears AnswerHook as the local copy did, so the three companion tests keep the same cleanup.

The HAITOU loop is the tricky one. It picks RadioButton[RadioButton.Count - 1] for both C17 and C18. Choose takes an explicit index, so I have to name each choice. I believe the last button is index 1 (非居住者等) for C17 and index 2 (軽減) for C18, and I'll note those labels beside the calls. If either group has a different number of buttons, the test would quietly select another option. The existing assertion that C27 is 125000, C28 is 0 and C21 is 剰余金の配当 should catch that, because the withholding result depends on the resident and reduction choices. The HOUSYU cases already use index 1 explicitly, so they map across directly.

Once the companion class uses S.Choose and S.Run, it no longer needs the Lambda.Controls, Hotei.Tests.Main and Fc alias usings. Those can go, and its Entered helper and three facts switch to the S.-qualified calls. Nothing in production code changes.

No new test is needed. The existing assertions are the check: the GHOTEI_T_4 counts after the C104 choice, the C107/C207 訂正/無効 values after C101, the HAITOU row values, and the GHOTEI_T_6/T_7 figures in the companion tests. They should all pass unchanged. If one fails, the likely cause is a wrong index or Choose not leaving the cell, rather than the refactor itself. The assertion message from Choose also names the field when a move fails, which beats the bare Assert.True the inline code used.